The rule diagram controls no longer build against the current task model and diagram library. The node-creation code still uses old names for the task and item type enumerations, imports namespaces that are no longer needed, and handles folder figure variants that are probably gone. Other controls have the same problem with debug-break states, message types and loop types. Every node kind (comment, run, start, conditional, end, script, loop, rule, HDF5, task link, cloud run) should again get a fitting task type and item type, so the editor compiles and diagrams open and run as before.

The node-added override in this control looks at the start of each node key and builds a `TaskItem` with a `TaskItemType` for that key. Each type gets a display name, an `EnumTaskTypes` value, three flags and an `EnumItemTypes` value. Today it uses names such as `SingleTask`, `SingleItem`, `Loop`, `LoopTask`, `DataTask`, `EndTask` and `TaskLinkTask`, and item types that end in "Task" (`CommentTask`, `RunTask`, `StartTask` and others). Those names probably no longer match the model's enums. The companion controls point the same way: `AutoCompletionUtil` now compares against `EnumItemTypes.Start`, `LoopStart` and `UserTask`, and the debugger code uses `EnumDebugBreakState.None` and `MessageType.Information`. So the model has moved and these call sites have to follow it.

This is not a plain rename. On the item side the mapping is one to one: mostly drop the "Task" suffix, so `ScriptTask` becomes `Script`, though `LoopTask` becomes `LoopStart`. On the task side I have to choose a category that means something. Comment, Start, End and Rule get `Undefined`, because none of them carries a specific execution kind. Run gets `Run`, Script gets `ExecuteScript`, and both loop ends get `ForEach`. Conditional and EndConditional each get their own value, ReadWriteHDF gets `ReadWriteHDF5`, and TaskLink gets `TaskLink`. RunCloud already used the task-link pair before, and I keep it on the task-link pair. I keep the display names and the three boolean flags exactly as they are, so node behaviour changes only in the enum values.

I could add the old names back to the enums as aliases and leave this file alone. I'm not doing that. It would leave two names for each value, the old task-type names don't map one to one onto the new ones, and the other controls are already moving to the new names. The code should read in the model's current terms.

Some things must stay the same. The branch order matters: "EndConditional" is tested before "End", and the Run branch excludes keys starting with "RunCloud", so those nodes reach their own branch. I don't touch either test. The Start branch still sets the variable name "Input". The folder-figure switch keeps `NodeFigure.Foldercta`, which moves ports "2" and "3" to the side edges. The `Foldercta3` and `Foldercta4` cases go away, probably because those figures are no longer in `NodeFigure`. I still need to check that no template or saved diagram uses them, since such a node would lose the port repositioning. The imports for `Northwoods.GoXam.Palette` and `Northwoods.GoXam.Model.Layout` go too; they seem to be unused or missing now, and the sibling control file drops them as well.

Other places need the same treatment: the debugger command handlers (`None` and `Information`), the auto-completion utility (the item types, and `EnumLoopType.LoopIndex` and `LoopList` in place of `ForNext` and `ForEach`), and the start-task popup. I should also search the whole solution for any other reference to the old names. Code that switches on `ItemType`, for example the compiler or the property panes, must now see values like `Start` and `LoopStart` where it used to see the old ones.

A test should add one node for each key prefix and check both the `ItemType` and the task type on the resulting `TaskItem`. It should pin down the edge cases: an "EndConditional…" key must not be treated as End, and a "RunCloud…" key must become a task link and not a Run. A start node should still get the variable name "Input", and a node using the Foldercta figure should still get its side ports moved.